The enterprise wrappers such as InfoObjects and InfoObjectsCollections assume that the object behind them is always a native COM object. When an in-process managed implementation of the internal interfaces is used instead, reading the Interface property or calling Dispose fails. The wrappers should work the same whether the backing object is a COM object or a plain managed one. Separately, the single-argument Copy on InfoObjects uses a different copy mode from the native library's default. It should use that default, so that a call without an explicit mode gives the result the native side would.

Today both InfoObjects and InfoObjectsCollections keep their backing object in m_Impl. The Interface property builds a second wrapper by taking the IUnknown of m_Impl and passing it to Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject(m_Impl) with only a null check. Both calls assume m_Impl is a runtime callable wrapper. If m_Impl is an ordinary managed class, ReleaseComObject throws, and asking for a typed object from a CCW's IUnknown with a managed, non-COM type probably fails as well. So these wrappers currently cannot sit over a managed implementation.

I plan to branch on Marshal.IsComObject(m_Impl). For a COM object, the Interface getter still makes its fresh typed wrapper and Dispose still releases it, so that path behaves as before. For a managed object, the getter hands the same m_Impl instance to the new wrapper, and Dispose only sets m_Impl to null. Another option is to wrap the managed object in something COM-visible so the old code path runs unchanged. That is heavier and adds nothing, because a managed object needs no reference-count bookkeeping. GetIUnknownForObject and Release stay paired in both branches, so the getter does not leak a reference on the managed path either. One edge case: with a managed implementation, the wrapper returned by Interface shares its backing object with the original. Disposing either one only nulls that wrapper's own field and does not touch the shared instance, which is acceptable. Disposing twice still does nothing, because of the null check. These classes also need m_Impl declared in this part of the partial class, as a private field typed to the matching Internal interface.

The same pattern has to be applied in the other wrappers: ExplicitRoles, ExplicitRights, ExplicitLimits and SecurityLimit. InfoObject also needs it, where it releases the parent, store, plugin manager and plugin info while resolving a plugin. That lookup should probably search the executing assembly for the plugin type instead of loading a separate assembly. Any remaining wrappers not listed here still need a look.

The one-argument Copy currently passes ceCopyObject_All. The native default is ceCopySameObject, so the overload and its comment should use that mode. Tests should check four things. A wrapper over a managed fake can be disposed, including twice, without an exception. Interface on such a wrapper returns a wrapper over the same instance. The one-argument Copy forwards ceCopySameObject to the implementation. The COM path still releases its object on Dispose.